The local variables that hold input-file lines in the file reader are named `config`. The name suggests configuration data, which makes the loading code misleading to read. Rename them so they describe what they actually hold, with no change in behaviour.

When a file is read whole at construction, the constructor puts its lines into a list called `config`. It strips the first entry into `Header` when `hasHeader` is set. It then splits each remaining line on every character of `Delimiter` into `data`. Nothing there is configuration, so the name misleads anyone tracing how rows come in. I am renaming it to `lines`, which says exactly what `File.ReadAllLines` returns. I considered `rows`, but the loop variable is already `row`, and each split result is the real row. The same naming cleanup probably applies to other poorly named locals elsewhere, like the deserialized parameters list and the nest-node converter fields.

This is a pure rename. The header removal, the capacity passed to `data`, and the split behaviour all stay the same. The existing quirks also stay: multi-character delimiters split on each character, and quoted fields are not recognised. Tests should confirm that a headered file still yields `Header` plus one `string[]` per later line. A missing file should still throw at construction.